The Serializer has a public static helper called EncodeBase64. Its name says it base64-encodes data, but it only pads a string with '=' up to a multiple of 4. Callers reading the deserialize path are misled by this. The name should say what the helper does, and its behaviour should not change.

EncodeBase64 takes a string, and when its length modulo 4 is above zero it appends '=' until the length is a multiple of 4. So a length of 10 becomes 12. The deserialize path passes the stored string through this helper before Convert.FromBase64String, so input that is still invalid base64 still throws. A reader sees FromBase64String(EncodeBase64(...)) and reasonably thinks the string is being encoded twice. I'm renaming the helper to PadBase64 and leaving its body alone. Renaming is better than adding a wrapper, because a wrapper would keep the misleading name around.

The method is public static, so any other callers of Serializer.EncodeBase64 in the project need a look, and they must be updated in the same change. The same pass renames unclear locals in other classes. A test should check that PadBase64 pads a 10-character string to 12 and leaves a string whose length is already a multiple of 4 unchanged. It should also check that a serialize/deserialize round trip still works on input with the padding stripped.